The LED mapping page view model fixes its assistant, scene parameter selector and license dialog actions for good when it is built. They need to be replaceable after construction, and the assistant must be usable as its richer Ralbenor-specific type, so the page can be wired and tested more flexibly.

Today `LedMappingPageViewModel` stores `_assistant` (typed `IAssistant`), `_sceneParameterSelector` and `_ledMappingLicenseDialogActions` as readonly fields, so only the constructor can set them. Code in this partial also wants the assistant as `IRalbenorAssistant`. I could add separate fields for the new needs, but that would keep two copies of the same dependency that could drift apart. Instead I'll put private get/set properties in this partial that read and write the existing fields, and drop `readonly` on those three fields in the other partial. The assistant property's getter uses `as`, so it returns null when the injected assistant does not implement `IRalbenorAssistant`. Callers must handle that. The setter works only if `IRalbenorAssistant` derives from `IAssistant`, which I should confirm.

The analytics helper also moves from `App.Current.GetRequiredService` to `App.Services`. It stays inside the catch that swallows errors. Tests should check that a value set through each property is what the existing fields then hold, and that the typed assistant is null for a plain `IAssistant`.